On the inventory pages form, after showing item 1 and moving into the expiry date cell of its row, the grid trips over the picture column, because the item has no picture and its Images field is NULL. That blocks the simple job of correcting a batch's expiry date. The form should let the user edit the expiry date and save it. A date the form rejects should give the "DateExpirNotInYear" message and leave the database alone. An accepted date should be stored. The stock tests should cover this and restore the expiry dates they change.

Today FrmInventoryPages fills DGVINVOICE from its search when BtnShow is clicked, and one of its columns, Images, shows the item's picture. Nothing in the form deals with an item whose Images field is NULL. The cell hands DBNull to an image column, which cannot format it. Probably the grid raises a data error as soon as the row is painted or the current cell moves. In a real session that means an error box. In a test it means a message or an exception in the middle of editing the expiry date.

I want the fix at the point where the value is shown, not in the data. I could rewrite the search query to substitute an empty picture, or loop over the rows after filling to clear the cell. But the query may feed other code, and a post-fill loop would have to be repeated wherever the grid is refilled. A CellFormatting handler on DGVINVOICE is narrow. When the column is Images and the value is DBNull, it sets e.Value to Nothing and marks FormattingApplied, so the column shows no image. The handler touches no other column, and items that do have pictures format as before.

The edge cases are small. The check compares e.ColumnIndex with Images.Index, so column reordering by display index does not matter. Only DBNull is replaced, so a real byte array still goes through the normal conversion. The expiry date path itself is a separate matter. With item 1, 2025/06/30 should bring up the DateExpirNotInYear message and leave the row unchanged, and 2027/06/30 should be saved. I still need to look at how the save validates the date against the year, to make sure the message and the early exit happen before any write.

The test class has to change with this. InventoryTests snapshots Quantity in its constructor and writes QuantityAv and QuantityIn back when it is disposed, but ExpireDate is neither read nor restored. A test that saves an expiry date would leak into every later test that reads that column. So the snapshot query also selects ExpireDate, and the restoring UPDATE sets it from the seventh column as a new parameter. The class summary should say that expiry dates are put back along with the stock figures.

The new test reads the stored expiry date for item 1 in branch 1, warehouse 2 first. It opens the form, puts "1" into CmbItemFromNo, clicks BtnShow and expects a single row. It makes the ExpireDate cell current and pumps messages with Application.DoEvents. It then asserts the grid still has its one row, which is where the NULL picture would have failed.

Next the test sets the cell to 2025/06/30, clears Shown and clicks BtnSave. It asserts that exactly one message appears and that it contains the text ClsClasses.GetMsg returns for "DateExpirNotInYear". It also asserts the stored value still equals the one read before. Finally it sets 2027/06/30, saves again, and checks that the column now reads back as the string "2027/06/30". That pins both the rejection, with no write, and the accepted save, with its stored text form.